When sample pictures are loaded from JPG files and saved into the database, the source image files stay locked afterwards, so they can't be moved, replaced or deleted while the application runs, and image resources pile up. Each loaded picture should be released once it is stored.

Both places load the picture with System.Drawing.Image.FromFile, check it with IsObjectNullOrEmpty, convert it to bytes and write it through BinarySqlUpdate. The Image is never disposed. FromFile keeps the underlying file open until the image is disposed, so every processed JPG stays locked and holds GDI resources until the garbage collector happens to finalize it. In the loop over fileList this leaks the image of the first matched file, which is the one stored before the break ends the loop.

I'll scope each image with a using block. That guarantees disposal even when the code leaves early through break or an exception, which an explicit Dispose call at the end would miss. In the loop I need braces so the whole body, including the database update and the break, stays inside the using. In the first spot the using covers only the following if statement, so I still need to check that image435 isn't referenced after that if. A test should process a matching JPG and then delete or overwrite that file successfully, and confirm the stored bytes are unchanged.